In the resource-plan lookup, the boolean that decides whether to fetch a production order line is called `isProdOrder`. It is true only for material rows, not for the production order's own product row, so the name misleads readers. Rename it so it says what it tests.

The local flag is true when `resPlan.MRPResourceType` is `Material` or `MaterialCreateChild`. When it is true, the code fetches the line through `ProdOrderLineGetByDocEntryAndDocLine`. The comment above already says that only production order material rows get a query. The order's product and other documents fall through with no line and show 0. Calling the flag `isProdOrder` hides that. A reader could think the product row of a production order also qualifies, and later code could start relying on that wrong meaning.

I rename it to `isProdOrderMaterial` and update its one use in the conditional that sets `prodOrderLine`. I leave the condition and the lookup call exactly as they are, so behaviour does not change. The variable is local, so nothing else needs to change, though I should check that no later line in the method still uses the old name. No new test is needed. Existing tests should pass as before, with material rows still resolving their line and other rows still getting null.